In the high-dive tutorial, the speed bonus for performing a trick gesture is wrong. The timer is not reliably started when trick detection begins, the wrong animation length is used, and the remaining-time fraction is inverted. Players should get a larger bonus the faster they complete the trick.

GetCurrentGestureBonus measures Time.time minus m_fGestureTimer and compares it to an animation length. That length comes from JOHNDOECONTROLLER.GetSequenceLength(m_iTrickIdx), which passes the position in the trick list. It should probably pass the trick's movement, m_TrickList[m_iTrickIdx].RequiredMovement cast to int, so the length matches the animation being performed. The fraction is also computed as animLength / timeElapsed. That ratio is clamped to 1 for quick responses, so a fast player gets zero bonus while a slow one gets more. Flipping it to timeElapsed / animLength, clamped, makes fracRemaining fall from 1 toward 0 as time passes. The bonus is then at most 20% of ScoreOnSuccess and shrinks to nothing once the animation length has elapsed.

There is a second problem. When m_iNTricks is greater than 0 and SetGestureDetection(GESTURE.TRICK) is set, the timer is probably never reset, so elapsed time counts from some stale point. I'll call StartGestureScoreTimer there. I should check that it sets m_fGestureTimer to Time.time. A test should check that an instant gesture gives about 20% of ScoreOnSuccess, and that a gesture slower than the animation length gives 0.